The achievement manager does almost nothing today. On startup it builds no achievement list and restores no saved progress. Completing an achievement neither records nor saves it. Opening the achievements screen shows nothing, and unlocking the Mummy achievement through gameplay has no effect. I want the manager to work end to end. It should load the achievement definitions, restore each one's saved state, and mark and persist completions, announcing them and reporting them to the social service. It should fill the achievements screen with one item per achievement and handle the Mummy unlock. Without this, achievements are invisible and progress is lost.

Right now the lifecycle methods in the manager are empty shells: Awake, Start and Update have no bodies. CompleteAchievement, Load, Save, CreateUIItems, UpdateUIItems and AddAchievements are empty as well. The only real behaviour is in Listen, which reacts to LoginEvent. There is a comment there saying Load runs before loggedIn and loggedUserId are set, so posting to the service stays blocked while saved data loads. That ordering is what I have to respect. Nothing populates the Achievements dictionary, so any lookup into it would fail, and the fields the rest of the class relies on are never created: the analyzers map, the deferred action queue, the signal and the static Instance.

Awake should do the setup that does not depend on other objects. That means setting Instance, creating analyzers and deferredActions, and getting the BubbleSignal from DefaultInjections.injector so that dispatching works. It should also call AddAchievements, so the dictionary exists before any other component's Start can send a message. Start does the work that can wait. It calls Load and looks up the AchievementContainer by name, because the container is a separate scene object that may not be resolvable from Awake. Update drains deferredActions, so that work queued from other callbacks runs on the main loop.

AddAchievements rebuilds the dictionary from the Achievements TextAsset in Resources, keyed by each definition's Name. Load calls it again, so a reload starts from clean definitions rather than stacking on top of stale state. It then overlays each achievement with the saved JSON under "Achievement_" + userId + "_" + Name, using JsonConvert.PopulateObject so that unsaved fields keep their definition values. Save writes only Achieved, RewardCollected and currentValue, keyed on loggedUserId. Storing the whole object would freeze definition data such as description ids into the save. Because Start calls Load with the default empty user id while Save uses loggedUserId, the keys only line up for a login-less session, or once the login path reloads with the real id. I still need to check what the LoginEvent branch calls.

CompleteAchievement sets Achieved. If sendEvent is set it dispatches AchievementCompleted on the signal. It then calls PostAchievementToService and saves. Posting goes through the existing service method, so the logged-in guard described in that comment should keep an early call from reaching the platform. For the Mummy unlock, Listen checks for an AchievementUnlockEvent of type Mummy. It only acts when Achievements[MummyAchievement] is not already achieved. In that case it marks the event Taken so whoever raised it knows the unlock was consumed, then completes the achievement. CompleteAchievement is then called with just MummyAchievement. Since the private method takes an Achievement and a flag, this relies on another overload that accepts the name, which I still need to confirm.

For the UI, CreateUIItems first destroys every existing child of the container, so repeated opens don't duplicate entries. It then instantiates AchievementPrefab per achievement, parents it to the container, sets the description locale's requestedLocale to DescriptionTextId and calls SetAchievement. UpdateUIItems lets a screen pass in its own container, which replaces the found one, before rebuilding. The test scene builder needs an AchievementContainer object and a prefab carrying a wired AchievementItem whose locales have TextMesh components.

Tests should pin down several things. After the scene starts, UpdateUIItems produces exactly one item per definition, and calling it twice does not double them. Completing an achievement sets Achieved, dispatches AchievementCompleted and survives a fresh Load. A Mummy unlock event is marked Taken the first time and left untouched once the achievement is achieved.